Gates are supposed to shake when they open or close, and doesShake and shakingTime look like they exist for that, yet toggling a gate gives no shake. Opening or closing should shake the gate for shakingTime seconds when doesShake is set, then leave it at its start position.

The open and close paths set the Animator's "Open" bool, switch the sprite's sorting layer and toggle the collider. There is already a Shaking method that is probably driven by a shaking flag, and a startPos to go back to. Nothing in the open or close path turns that flag on, so the gate never moves. Also, nothing puts the gate back at startPos, so a gate that did shake could stop where the last offset left it.

I'll start a coroutine from both the open and the close path. It sets shaking to doesShake, waits shakingTime with WaitForSeconds, then clears the flag and puts transform.position back to startPos. A coroutine fits better than a timer in Update because the open and close code only fires once per change. One edge case: toggling the gate again inside the window starts a second coroutine. The first one's reset ends the shake early, but the gate still finishes at startPos. A test should toggle the gate, check it moves during shakingTime and is back at startPos afterwards, and check it stays still when doesShake is off.